The test harness restarts the game by loading the Menu scene and then idling for a tenth of a second of game time. This makes each restart depend on simulated time rather than a fixed point in startup. The menu tests should be able to start the game and land directly on the first screen in a fixed number of frames, without relying on a timed wait.

Right now the base test class has a protected Restart helper that calls Host.Start and then runs "wait 0.1". Host.Start loads scene 0 and advances two engine frames, which is not enough for the menu to finish setting up its first screen. The extra wait covers that gap, but it is time-based and hides what startup actually needs. I want Host.Start itself to be the single way to bring the game up to its first screen. So it will advance three frames in a loop, and its doc comment will say it runs up to the first screen. Then Restart has nothing left to add, and I can drop it. The base class setup will call Host.Start directly.

Every test that used Restart has to switch to Host.Start. In these menu tests that means the currency-label test, the music/sound slider test, and both restarts in the rate-prompt test. These tests read labels, slider values and popup visibility right after startup. They should still pass: currency text "700" and "9", the slider at 0, the rate popup shown when the counter is 3 and the counter reset to 0, and the popup hidden when ShowRate is "No". Other test classes probably call Restart too, and those still need a look. Any test that relied on the lost 0.1 seconds of time passing should also be checked.